Two question resource keys break the naming pattern the rest of the class follows. The translation key for the per-option score ends in a stray "T". The fourth extension field's name is in lower snake case, unlike its PascalCase siblings. Lookups using these keys probably miss. Both should match the convention.

In this constants class, each field comes as a pair. There is a plain name, like AnswerNum = "AnswerNum", and a translation key with a "T" suffix built as "ResQuestion." plus that same name. EachOptionScoreT breaks this because its value is "ResQuestion.EachOptionScoreT", with the suffix leaking into the string. QuestionExt04 breaks it differently, holding "question_ext04" while QuestionExt03 and QuestionExt05 hold their PascalCase names. These look like copy or typing slips. Lookups against resources or columns named by the convention probably fail for these two entries only.

I'm fixing the values, not the consumers, so every caller picks up the corrected strings automatically. Before doing that, I still need to check whether any resource file or data source was written to match the odd spellings "EachOptionScoreT" or "question_ext04". If one was, it needs updating at the same time. A useful test would assert that every T constant equals "ResQuestion." plus its base constant's value.